In the LDim client sample that reads dbo.Tiles by column name, the reader, command and connection are only closed if the read loop finishes normally. If a read or the column lookup throws, they stay open. Cleanup should happen on every path, the same as in the sibling samples.

Right now the method runs the query, loops over reader.Read() and prints reader["Length"], using the case-insensitive name lookup. After the loop it calls reader.Close(), command.Dispose() and connection.Dispose() as plain statements. Any exception inside the loop skips all three. That exception could come from Read itself or from the indexer if the name failed to match. The connection would then leak, and this is a sample that people copy. The fix is to put the loop in a try and do the three cleanup calls in a finally, keeping their current order.

I could switch to nested using blocks, which is more idiomatic. But the neighbouring LDim samples are getting the same try/finally treatment, and keeping them alike makes them easier to compare. One edge case stays open: the try starts after ExecuteReader, so if ExecuteReader throws, nothing cleans up the command or the connection. A test should check that when the loop throws, the reader ends up closed and the connection disposed.